When a guild war castle attack is started with a party that is out of stamina, accepting the stamina refill charges it against the wrong stage. It uses the regular area/stage selection and not the castle being attacked. The refill should be charged for the castle's war stage, so the crystal cost and server request match the fight actually being started.

When the stamina charge dialog is set up in UIScreenSelectParty, the non-special branch fills stamc.stageID from DataMaster.instance.userData.stageData.areas[main.AreaId].stages[main.StageId].id. That is right for a normal campaign stage. In a guild war, though, the stage being started is a castle stage, and its id is probably of the form guild_war_id * 1000 plus an offset. So the refill request names whatever campaign stage main last pointed at. The stamina check itself already ran against stageDat, so the fix is to send stageDat.id, which is the stage whose cost was checked. I don't want a separate war branch here. Using stageDat keeps normal stages working the same, because for them it should be the same stage, though that still needs a look.

The GuildTests war test should extend the existing castle scenario. It zeroes stamina on every owned character and reopens castle_b. It then goes through GoAttack, StageStart and the DLGStaminaCharge Accept. The test asserts that party_charge carries stageID equal to w.guild_war_id * 1000 + 101. It also asserts that crystals drop by the size of the default party, one per member.